The GetKey reverse lookups in the constants return 0 instead of null when a name is not known, so an unknown name looks like a valid entry. Callers need null for unknown names and the real key for known ones, so they can tell the two apart.

Both GetKey helpers call FirstOrDefault on the dictionary's key/value pairs and read the Key. When nothing matches, FirstOrDefault returns a default KeyValuePair, whose Key is 0. That 0 converts silently to the int? return type, so the nullable signature never produces null. If 0 is a real key, which it probably is for the NONE or MEAN style defaults, an unknown name is indistinguishable from that entry.

I could take the default pair and compare its Value against null. Projecting each match to int? before FirstOrDefault is cleaner, because an empty sequence then naturally yields null. Known names still resolve to the first matching pair, as before. I apply the same fix to both classes so they agree. A test should pin down that FunctionTypes.GetKey(RMS) returns 4 and that an unlisted name such as "Median" returns null.